The shop colouring-book screen reads text scale values from its localisation XML. On devices whose system locale uses a comma as the decimal separator, these decimal values are misparsed or throw an exception, so the labels get the wrong size or the screen fails. Scale parsing should work the same on every locale.

In xmlParserShopBojanka, two places turn an XML attribute into a float with float.Parse and no culture. One is in the loop that fills Tekstovi: it reads the first attribute of the chosen child node, stores it in vel, and copies it into skorul's x, y and z. The other is in the method that picks a child node by arg. float.Parse with no culture uses the current thread culture. The XML probably stores values like "0.8" with a dot. Under a culture such as German or Serbian, the dot is not the decimal separator, so the value is read as a different number or the call throws a FormatException.

The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. That is less work than setting the thread culture at startup, which would also affect every other culture-dependent call in the app. A test should run both paths under a comma-decimal culture and check that vel comes out as the fractional value written in the XML. Other float.Parse calls in the project probably need the same check.